The helper that builds fully qualified cell addresses has confusing parameter names. In particular, the "excludeBook" flag is a negative boolean, so callers who want the workbook name have to write "excludeBook: false". The helper is being reworked to take positively named arguments, and every call site here needs to follow so the code builds and keeps producing the same absolute, workbook-qualified addresses as before.

Every use of CalculationHelper.FullAddress in this file asks for the same thing: an absolute row, an absolute column and the workbook name. That covers the ColumnInfo constructor, where the address becomes the base value, the getter that returns the address when Reference is set, the data range head cell address, and the second branch of the conditional when building a condition formula. Each one currently spells this as rowAbsolute: true, colAbsolute: true, excludeBook: false. The double negative in excludeBook: false is where the confusion comes from. Since the helper's signature is changing to rowAbs, colAbs and includeBookName, these named-argument calls will stop compiling until they are updated.

The mapping has to be exact. rowAbsolute and colAbsolute carry over as rowAbs and colAbs with the same true values. excludeBook: false inverts to includeBookName: true, so the workbook name stays in the result. I'm keeping named arguments rather than positional ones so the meaning stays readable and ordering mistakes can't slip in. Other callers elsewhere in the project probably use the old names too and will need the same inversion. A grep for excludeBook should confirm that none are left. A test should check that FullAddress with includeBookName true still returns the same bracketed-workbook, sheet and absolute address string these call sites produced before. A second test should check that includeBookName false drops the workbook part.